The surgical treatment-plan entity still lives under the old PELVETEC prefix. Its namespace, base class, entity name and the entity names for its four child link lists all use PELVETEC. The other entities in this assembly are moving to the AKUZ prefix. If this class is left behind, the factory lookup by entity name and the required-field checks for its link rows stop lining up with the renamed descriptions. The wanted result is that CONSILIUM_TRTMPLAN_SURGICAL sits in AKUZ.Entities, derives from AKUZDataObject, and uses AKUZ-prefixed entity names throughout, with behaviour otherwise unchanged. The file also carries unused using directives, which should be tidied.

Right now CONSILIUM_TRTMPLAN_SURGICAL sits in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant and the name passed to the default constructor are both "PELVETEC.CONSILIUM_TRTMPLAN_SURGICAL". When the context is a ValidationContext, the required-attributes override registers rules for four link collections: sicTrtmplanSurgical5p7qt9v2nbLinks, sicTrtmplanSurgicalE9KQBO3QN3Links, sicTrtmplanSurgicalC32006Links and sicTrtmplanSurgicalUb1vf1jiuiLinks. It does this by calling BaseObject.GetRequiredAttributes with four literal entity names, all prefixed PELVETEC.

The need comes from the prefix moving to AKUZ across the entity set. Sibling classes such as CONSILIUM_TRTMPLAN_RADIOTHERAPY, DEPARTINFO_INNER_SECTION and VIMIS_INSTR_RES_REFERENCE_DOC are getting the same treatment. The comments in this file and in its siblings are explicit that names are matched as literals. _Entity must equal the constructor argument, and each link name must be the exact description name of the rows in its list. If either is wrong, rules are taken from the wrong type or none are found. So a partial rename breaks quietly, with no compile error.

The approach is a straight literal rename. I change the namespace to AKUZ.Entities, the base class to AKUZDataObject, _Entity and the base constructor argument to "AKUZ.CONSILIUM_TRTMPLAN_SURGICAL", and each of the four link names to its AKUZ.TRTMPLAN_SURGICAL_…_LINK form. I considered deriving the link names from those classes' _Entity constants, which would remove the duplication. But the siblings keep plain literals, and I want this to stay a mechanical rename rather than a refactor. The suffixes stay exactly as they are, including the odd upper-case 5P7QT9V2NB, E9KQBO3QN3, C32006 and UB1VF1JIUI parts. Only the prefix changes.

While I'm here, I drop the using directives that this file probably doesn't need. These are PriteTra.Common.DOQueryBuilder, PriteTra.Description.Parser, PriteTra.ObjectRepository, PriteTra.Reporting, PriteTra.SearchModel and PriteTra.Search.Schema, the same set trimmed in the CONSILIUM_TRTMPLAN_RADIOTHERAPY and DEPARTINFO sibling files. I keep EHR.Entities and the rest. If any type from the removed namespaces turns out to be referenced in the parts of the file I'm not editing, the build will say so and I'll restore that one directive.

Other things need to line up. AKUZDataObject has to exist, probably as the renamed base. The four link entity classes must declare matching AKUZ-prefixed _Entity values. The entity descriptions themselves must use the new names, and any code that calls this type by its old namespace or entity string still needs a look. Persisted or serialized data that records the old PELVETEC names is a possible edge case too. The class is [Serializable()], so a type-name change could matter for stored payloads, and that is worth checking.

A test should create the entity through the factory by "AKUZ.CONSILIUM_TRTMPLAN_SURGICAL" and confirm it casts to this class. It should also check that _Entity equals the constructor name. Finally, under a ValidationContext, each of the four link collections should get the required attributes of its own link type. Under a non-validation context, none of them should be registered.